The media decision engine no longer lines up with the rest of the client. The shared item, media and client types are being renamed across the project, and the service-access helpers namespace is moving too. The tile and page code is already moving to the new names. This file still uses the old ones, so it will not build against the updated library. I want the engine to use the new type and namespace names and to behave exactly as it does today. That means the same media choice, direct-play checks and transcode decisions.

Today the engine is written against the old names. It imports the helpers from BrataLio.Xbox.ServiceAccess.Helpers. The types it uses are ValralioItem (for the item it decides on and for the Item property), ValralioMedia (in MediaChoice, ChooseMediaAsync and ToChoice) and BraviNor.ValralioClient.FromItem (in ChoosePartPlaybackQuality). It asks for the video stream with BraviNor.ValralioStreamType.Video. The other files in this rename move these to PlexItem, PlexMedia and PlexClient, and the namespace to IdentityMine.Xbox.ServiceAccess.Helpers. For example, the tile content now takes a PlexItem, and the artist page calls PlexClient.FromItem. Once the library side moves, every reference to the renamed types in this file breaks the build.

The fix is a mechanical rename in this file only. I swap the using directive, then change each declaration and parameter. That covers the Media property and constructor of MediaChoice and the private item field. It covers the engine constructor and the Item getter. It covers the locals in ChooseMediaAsync, ChoosePartPlaybackQuality, AnalyzeMedia, CanDirectPlayPart and CanDirectPlay. The stream-type enum reference becomes BraviNor.PlexStreamType.Video. I am not adding aliases or shim types to keep the old names working. Other files in the same change update their callers directly, so there is no reason to keep two names alive.

The tricky part is that the rename is partial. ValralioPart, ValralioStream and ValralioProtocol keep their names here. CanDirectPlayPart and CanDirectPlay still take a ValralioPart and ValralioStream arguments. The stream local in AnalyzeMedia stays a BraviNor.ValralioStream even though the enum passed to GetSelectedStream becomes PlexStreamType. The Valralio namespace of this file and the BraviNor namespace are unchanged as well. I need to touch only the types that are really being renamed. Renaming these others too would reference names that do not exist in the library after this change.

Behaviour must not move at all. In ChooseMediaAsync, media whose accessibility is known and false are still skipped. AnalyzeMedia still reads the source resolution only when item.IsVideoItem, so music parts get a null resolution. CanDirectPlayPart still reads "protocol" from the part's parent media, falling back to an empty string when that media is null. Channels listed in ForcedTranscodeChannels, such as "com.plexapp.plugins.nbc", are still forced to transcode based on the container's "identifier". ChoosePartPlaybackQuality still fixes behaviour to Normal. None of these conditions change; only the declared types around them do.

Other code still needs a look. Anything outside this file that constructs MediaChoice or MediaDecisionEngine, or reads Item or MediaChoice.Media, will now see PlexItem and PlexMedia. Those callers probably change in the files not shown here, but I should build the whole solution to catch any leftovers. I also want to confirm that PlexItem and PlexMedia still expose everything this file relies on. That includes IsVideoItem, ContainerProperties, Get, the Media list and the Parent chain from part to media to item. It also includes IsAccessibilityKnown and IsAccessible on the media.

For tests, the first check is that the solution compiles cleanly. Beyond that, existing decision tests should pass unchanged. I want coverage that pins down four outcomes. Inaccessible media are skipped when choosing. A forced-transcode channel identifier still blocks direct play. Video items pick up the selected video stream's resolution. Non-video items get a null resolution. Those confirm the rename did not change which media the engine chooses.